The legacy style loaders use names that hide what the code does. The border style has a method called GetBorders, but it creates new border objects and returns nothing. Local variables such as ls, template and val1 to val4 don't say what they hold. Please rename these so each name says what it is. Behaviour must stay exactly the same.

In TLSXMLBorderStyle, GetBorders assigns fresh LegacyBorderStyle instances to TopBorder, RightBorder and the other borders. It is called from AfterClone and from the loader after base loading. The "Get" prefix suggests a read or a return value, but the method builds the objects. The file is not read at that point, since the border values load lazily. CreateBorders describes it better, and I only have to update the two call sites in this file. In the same loader, ls holds the language codes from the "Meta" sections, so metaLanguages is clearer. That also matches the name the color style loader already uses.

The sibling code gets the same treatment. The color style's template becomes colorStyle, because it is a style and not a template. The meta lookup's val1 to val4 become names for each fallback layer: template, schemeEnglish, schemeLocalized and metaEnglish. These show the override chain that the comment describes. I'm keeping the "en"/"de" fallback when no Meta sections exist and leaving the lookup order untouched, so this stays a pure rename. GetBorders is private, but I should still search the project for other references before renaming it. Existing tests that load and clone a border style, and tests that resolve metadata through the fallback chain, should pass unchanged.